The spreadsheet view shows plain column letters (A, B, C…) even when the view model holds meaningful captions for those columns. Users want the column headers to show those captions instead, and to update when the captions change, so the grid reads naturally.

Right now the attached SpreadsheetHost hands the view model the control's Document and WorksheetDisplayArea and notifies it on load, but the control's headers stay default letters. The view model is probably going to expose a Captions collection whose items pair a Column letter with a NewHeader. The control has a ColumnCaption hook that takes the letters, so I set it in the same place the other wiring happens. The lookup finds the first caption whose Column matches and returns its NewHeader. It returns null when there is no match or Captions is null, which should leave the default letter.

Captions can be replaced later, and the header won't redraw by itself. So if the view model implements INotifyPropertyChanged, I listen for a change to Captions and call ShowCells to repaint. The view model's Captions property and its change notification still need to exist elsewhere. A test should check three things: a matching letter shows the new header, an unmatched or null collection falls back to the letter, and replacing Captions refreshes the headers.